The game still shows leftover branding: the login panel's hotline reads "Hotline: 1900 6969", the welcome announcement says "King 69", and the SMS top-up syntax starts with "K69". These should become neutral values so the build no longer carries the old brand. The UI tests must expect the new text.

The login tests currently wait for the exact string "Hotline: 1900 6969". They wait for it both when the game starts and after the popup's Btn_1 is clicked to go back to the login panel. The screen shown to players is moving to a neutral placeholder, "Hotline: 1900 0000". Once it does, those WaitFor calls would never match and both tests would fail or time out. The fix is to update the expected text in both places. The other checks stay as they are: the btn_login button, and the version string built from Global._G.gameName plus "1.0".

The same rebranding reaches other tests. The profile announcement title becomes "Chào mừng bạn", and the top-up SMS prefix changes from "K69" to "GC". That covers both the displayed offer and the sms: URL body, so those expectations need to move together with the login ones. The hotline value probably comes from config or server data, so I still need to check where it is set so the source and the tests agree. The tests should pin the exact new hotline string on both the initial screen and the return path.